SafeSubscribe today only works when a lifecycle owner is supplied, because it always ties the subscription to that owner's destruction. Some places, such as view holders or other short-lived objects, manage subscriptions in their own disposable collection. They need the same main-thread, exception-logging subscribe without any lifecycle owner.

The current SafeSubscribe extension takes an ILifecycleOwner. It observes on MainThread.Scheduler, wraps onNext in a try/catch that writes exceptions to the console, and chains AutoDisposeOnDestroy(owner) at the end. Because the owner binding is baked in, a caller that collects its disposables itself, for example one that clears them on rebind, has no way to reuse the guarded subscribe. It would have to duplicate the ObserveOn and catch logic.

I'll pull the scheduling and catch body into a private overload that takes only the source and onNext. The lifecycle version then becomes that call plus AutoDisposeOnDestroy, which keeps its behaviour the same. A new public overload takes an ICollection<IDisposable>, adds the subscription to it and returns it. The caller still owns disposal and may also dispose the returned handle directly. Keeping the core overload private is deliberate, because exposing it would invite undisposed subscriptions. A test should check that handlers run on the main thread, that exceptions are logged rather than thrown, and that disposing the collection stops delivery.